The geothermal generator code checks block types against bare numbers: 590 for itself, 600 for the machine placement block, 591 for the heat conducting pipe, 505 for the storage hopper. Its own cube-type constant is a literal too. Nobody can tell what these numbers mean without looking them up, and a renumbered or mistyped ID would fail silently. Other machines are getting the same cleanup. The generator should refer to block types by their names, and its behaviour must not change at all: multiblock placement, link reacquisition, shaft digging and hopper attachment all have to work exactly as before.

The generator compares the result of segment.GetCube against numeric literals in several places. The two link-reacquisition paths check for 590 before fetching the GeothermalGenerator entity. The placement validity check and the multiblock scan check for 600, and the scan also requires cube data mValue 11. The shaft-digging step checks for 591 before building a new pipe. The neighbour scan checks for 505, and a comment there explains that 505 stands for a storage hopper. CUBE_TYPE is declared as the literal 590. None of this is wrong today, but every reader has to already know the ID table to follow it.

The named cube-type constants in eCubeTypes are already used by the other machines being converted, such as BlastFurnace, OrbitalEnergyTransmitter, Quarry and T4_Turret. So I use eCubeTypes.GeothermalGenerator, MachinePlacementBlock, HeatConductingPipe and StorageHopper here. I could compare against this class's own CUBE_TYPE in the self-checks instead. But referencing the shared table directly matches what the sibling classes do and keeps one source of truth. CUBE_TYPE itself is declared as a public const ushort and I assign it from eCubeTypes.GeothermalGenerator, so those members must be compile-time ushort constants and not enum values. They probably already are, since the other classes assign their CUBE_TYPE the same way.

Scope: I change only the cube-type comparisons and the CUBE_TYPE declaration. The placement sub-value 11 is a cube data value, not a cube type, so it is outside this cleanup. The arguments to BuildOrientationFromEntity, including the cube type 591, are not comparisons, so they are outside this cleanup too. The conditions keep their exact sense: equality stays equality and inequality stays inequality. In particular the pipe branch still runs only when the cube is not a heat conducting pipe, so pipe consumption is unchanged. The comment near the hopper check still refers to "Cube 505"; I leave it as it is, since it still correctly names the numeric ID being matched.

Other code may rely on GeothermalGenerator.CUBE_TYPE, for example in a registration or spawn table. Its value has to stay 590 so those callers see no difference. I should check that the constants resolve to the same numbers the literals had. If any one of them differs, the change stops being a pure rename and will break saved worlds or multiblock detection.

A test should pin down the mapping: GeothermalGenerator is 590, MachinePlacementBlock is 600, HeatConductingPipe is 591, StorageHopper is 505, and CUBE_TYPE still equals 590. Beyond that, a behavioural check would help. Placing a generator on placement blocks with value 11 should still form the multiblock. Digging should still place pipe and consume it only when no pipe is already there. A hopper next to the generator should still be attached.